The panel project and its namespace still use the Drasalia name, while the shared types now carry the Anchise name. FormMain's programming-mode commands also call a bare channel field rather than the channel owned by the form's communication object. The project should build under the Anchise namespace, and programming-mode enter and leave commands should go through the form's communication object.

FormMain lives in the PanelDrasalia namespace and imports PanelDrasalia.Properties. The programming-mode routine sends channel.Command(0, 0, 0, _Code, 0, 0, AdrressCommand) when inOut is 1 and the same call with a 1 in the third argument when inOut is 0. It calls a bare channel, while the other controls set up and use _Comm.channel, for example ucMixerAmp builds an AnchiseChannel into _Comm.channel. Once the whole project moves to PanelAnchise and the Anchise* types, that bare reference no longer fits. I'm routing both calls through _Comm.channel instead of keeping a separate channel field, so there is one connection object per form. I'm renaming the namespace and the Properties import to match the rest of the project.

I still need to confirm that _Comm and its channel are set before this routine runs. If not, the command fails at runtime and not at compile time. The result handling stays the same: codes 0, 1, 2 and 254 show messages, and the leave result is stored but never shown. A test should enter and leave programming mode and check that both commands reach the form's comm channel.